This implementation file no longer builds after the shared point type moved to System.Windows.Point and the classic object-class lookup is being retired. Requests must still send the same object-class number. Point lists read back from the server must still fill the integer-based PTS field. The build needs to work again without changing what goes over the wire or what callers get back.

The input block is built in three places that ask GetClassicsVOcl() for the classic object class. One stores it in a K_CX_VOCL local, and two write it directly with PutLong. I want that dependency gone, so I read the class through GetVOcl() and cast it to K_CX_VOCL. The (int) cast before PutLong stays, so the long written is the same number as long as both lookups return the same underlying value. That is probably true, but I still need to check it for the object classes that reach these branches. An enum cast does not validate, so a value with no K_CX_VOCL member would go out silently.

The other break is in reading the result. When cwhat's name starts with "CW_P_", t.PTS is filled from outputBlock.GetPointList(cnt). That list probably now holds System.Windows.Point values with double coordinates, while PTS still expects integer points. Changing PTS would reach every caller, so I convert each point by casting X and Y to int. The cast truncates toward zero, so fractional coordinates lose their fraction. A test should check that the PutLong values written for the object class stay the same, and that a CW_P_ result with cnt points gives cnt integer points in the same order.